On the territory map, building lighting and brightening do not skip buildings that have no vertex range. The "no start vertex" marker is not caught by the current check, so light position, lighting, cached emitters and brightening can run over a vertex range that does not exist. Such buildings should be skipped cleanly, while buildings with real vertex ranges keep being lit as before.

Four methods guard their work on the building's mesh with the same condition: CalcLightPos, the method that clears and recomputes lighting, ApplyCachedEmitters and BrightenVerts. The condition requires a non-null m_UnityObject, a check on m_startVertex, and m_endVertex > 0; the three that change vertex colours also require !m_emitter. The start check is m_startVertex >= 0. That only works if "unset" is stored as a negative number. The unset marker is 0xFFFF, which suggests m_startVertex is probably an unsigned 16-bit value, so >= 0 is always true and the guard never catches it. A building whose range was never assigned then reaches ClearLighting, BrightenVerts or the corner calculation with a start of 0xFFFF. I still need to confirm the field's type and where the marker is set.

The fix is to compare against the marker itself, m_startVertex != 0xFFFF, in all four guards so they stay consistent. I won't change the field's type or switch to a negative marker, because that would ripple into every place that fills or reads the vertex range. The end-vertex check and the emitter and null checks stay exactly as they are. A test should load a district map, commit the lights, and check two things. Buildings with real ranges get their vertex colours changed. A building left with the 0xFFFF start is left alone and causes no out-of-range vertex access.